When a client opens a session with an event endpoint that nobody is listening at, the first device event delivered to it, such as a data event from a card touch, can take the whole service down. An unreachable consumer should not do that. Other calls must keep being answered.

Today each device event handler builds a Consumer_CallBack delegate that calls the consumer's event port. It starts a new Thread on that delegate and Joins it, so events reach a client one at a time. If the consumer's endpoint is unreachable, the call throws on that worker thread. Nothing catches it there. In .NET, an unhandled exception on any thread ends the process. Catching around Join would not help, because Join does not carry the exception back to the caller. So the exception has to be handled on the thread itself.

Rather than add a try/catch inside every Consumer_CallBack body, I will wrap the delegate where the thread is created. The call will be caught there and logged with LogWriteLineException. This covers the data, direct-IO, error, output-complete and status-update handlers the same way. The remaining handlers further down probably need the same edit. For the error event, a failed callback means the consumer's ErrorResponse is never applied. I need to check what the device falls back to in that case. The comment about Join also needs to say that a failure is logged.

The test opens a session against an event address with no listener and claims and enables the device. It enables data events, touches a card, and waits a couple of seconds. It then asserts that GetProviderSessionTimeout still answers with a value above zero, and it always closes the session.